Clean up redundant local variables in the offline store's request and response conversion code. ConvertReadRequest and the ValueResult branch of response conversion hold values in locals, or assign them twice, for no purpose. This clutters the code and may trigger compiler or analyzer warnings. Behaviour must stay exactly the same.

In ConvertReadRequest, the resource path is copied into a local `resource`. A `method` local is declared and later set to Method.GET. Both are then passed to tgtRequest.Init. Neither local is used afterwards, so I can pass srcRequest.ResourcePath and Method.GET directly. In the ValueResult case, `valueString` is first set to null and then overwritten at once by ShimConverter.ConvertToShimRawValue. Declaring it with that call as its initializer gives the same result. The rest of the branch is unchanged: payloadType is ODataType.Value and the payload is a new ODataRawValue.

Related files get the same kind of tidy-up, such as an unused StorageFile local and an unused TryParse result. The converter edits are purely syntactic, so I don't expect new tests. Existing read-request and value-response tests should still pass. I'd check that Init gets the same path and GET, and that a raw value round-trips unchanged.